The License_Binding window's source file and many other View files carry stale or duplicated using directives: namespaces that are no longer referenced, aliases nobody uses, and repeated imports. This clutters the files and raises duplicate-using warnings. Trim each file down to the imports it actually needs, with no change in behaviour.

The License_Binding file imports the CVF, Exceptions, Localization and Model namespaces, plus a BizRules alias into Model.CVF. The Exceptions namespace is imported twice, which is a duplicate-using warning in its own right. The other imports appear to be leftovers from code that no longer lives in this class. Once I confirm nothing in License_Binding refers to BizRules or to types from CVF, Exceptions or View.Localization, I'll drop those lines and keep System.*, Model and Slices. Only the compiler can show this for sure, since an unqualified type name could still resolve through one of these namespaces.

I'll make the same cleanup across the sibling View files, including See_Report, ManufacturerChoose, WidgetNavigator, managed_product and the DataBinding binders. I'm removing imports only and leaving the code itself alone. That keeps the change low-risk and means no alternative restructuring is needed. There's nothing new to test. The check is a clean build with no new unresolved-type errors, and the existing tests and windows should behave exactly as before.